When the process runs under a culture whose default calendar isn't Gregorian, or whose time separator isn't a colon, a feature's expiry date goes out in the wrong form. It should always be written as Gregorian "yyyy-MM-ddTHH:mm:ss", whatever the machine's regional settings.

Today the feature DTO constructor sets ExpiryDateStr by calling ExpiryDateUtc.ToString("yyyy-MM-ddTHH:mm:ss") with no format provider, so the thread's current culture applies. A custom format string is not culture-neutral. The ":" is replaced by the culture's time separator, and the year, month and day come from the culture's default calendar. A Thai Buddhist calendar would shift the year, for example. Probably some calendars also cannot represent very early dates and could throw. Whatever reads this string expects the fixed pattern, so the current result depends on the machine.

I'll pass CultureInfo.InvariantCulture and keep the explicit pattern instead of switching to the "s" specifier. The pattern stays readable and matches the neighbouring DTOs, which get the same treatment for their ValidityPeriod, MaintenancePeriod, ExpiryDate, CreatedAt and UpdatedAt strings. I won't change the thread culture globally, because that would affect host applications. A test should set CurrentCulture to a non-Gregorian culture such as th-TH, build the DTO from a known UTC date, and assert the exact string, including the colons.